A new game should not open on an empty first island. A fresh player should find starting creatures already living in the first island's nests, so the population sign reads full rather than "0 / n" and the collection already counts them. The player's minigame scores should also be saved with the other counters kept on the server, so they survive a reload. Today's tests quietly assume an empty world, with a fixed number of creatures on the map, and those assumptions break once starters exist. The creature, breeding and potion tests need to hold with a populated start.

Right now the move-a-creature test takes a creature out of storage with fromStorage(world, kindTwo()[0].id). It then picks a destination island from wherever that creature landed: the nursery if it is on ISLAND_1, otherwise ISLAND_1. The normal-breed and breed-potion tests both wait until GetMapDinos().Count == 3. That number stands for two parents plus one egg on an otherwise empty map. Once a new game seeds the first island with starting creatures, that count is never reached exactly and the tests hang or fail.

For the move test I would rather use a starting creature directly than add yet another one from storage. The starting creature is looked up with GetMapDinoById(Quests.CALL_OF_THE_WILD_DINO_ID), and I know it sits on the first island, so the destination is simply ISLAND_NURSERY. I set its lastFeedingTime to Utils.GetUnixTimestamp() so it counts as fed. A starter is probably not fed at creation, and a hungry creature is probably held back from moving, so feeding it keeps the test about moving rather than feeding. The nest-sign checks that follow read dino.nestId, so they now run against a starter's nest. I should confirm that nest's "Free!" and occupied states still behave as the test expects.

For both breeding tests I capture the map creature count before the breed action and wait for that count plus one. This does not depend on how many starters there are, so adding or removing starters later will not break them. GetMapDinos().Last() is still taken as the egg, which assumes new creatures are appended at the end. Starters are created before the breed, so that should hold.

Other suites need matching updates. The shared setup has to register the creature models' parts and the nest sign prefab so starters can be drawn. The population sign now expects the nest count instead of 0 on the left side. The collection count is computed rather than assumed to be 1. The minigame test reads the last stored creature and checks that the rocket score is persisted under stats. The tests should pin down that breeding adds exactly one creature, and that a fed starter can move to the nursery.